First-run setup of a new encrypted agenda fails. When a user chooses to create a new agenda, the check that the encryption provider is available rejects the build this app actually ships with. No database file is produced, even though the provider can encrypt. Setup should succeed with the bundled provider. The resulting .dbs file should open with the key derived from the company's IČO and refuse a different one. Without this, nobody can start a new agenda.

Before creating any temporary file, PripravitSifrovanouDatabazi calls OveritPodporuSifrovani. That opens a ":memory:" connection with Password set to the key and then runs SifrovaniDatabazeSluzba.OveritDostupnostSifrovani. That check asks PRAGMA cipher_version and throws NotSupportedException when the answer is empty. The build loads SQLite3 Multiple Ciphers, which does not put a key on an in-memory database. Passing Password there is therefore meaningless, and probably gets in the way of the open itself. I'll drop Password from the in-memory connection string and fix the comment so it says the probe only checks that the provider is loaded. The klic parameter stays in the signature for now, though it is no longer used. Keying is still tested for real later, against the actual file, in VytvoritSifrovanouDatabazi and OveritSifrovanouDatabazi.

That alone isn't enough. This provider probably answers PRAGMA cipher_version with nothing and names its cipher through PRAGMA cipher instead. So in the other service, I'll fall back to PRAGMA cipher only when the first pragma returns null, empty or whitespace. That keeps a provider answering PRAGMA cipher_version working as before. A test should walk the whole Nova path into a temp folder. It should open the file through UcetniDatabaze with the key built from "12345678" and check that MojeFirma holds that IČO. It should also assert that verifying with "87654321" throws SqliteException. Pools need clearing before the folder is deleted.